When the game server connection drops in the middle of play, the client fails every pending request and stops there. The player is left disconnected with no recovery, even though auto-reconnect is enabled. A connection that closes before the handshake reply arrives is also handled as an ordinary loss, not as a failed connect, so no network error dialog offers a retry. A lost connection after entering the game should reconnect and log in again on its own, and a pre-handshake close should behave like a refused connection.

Right now ConnectGameServer registers a "disconnect" handler that always calls OnLoseConnect. OnLoseConnect clears `client` if it matches and finishes every pending item with NoResponse(). Nothing else happens after that. If the socket closes before the connect callback fires, the waiting mask from ShowMask(true, "ConnectGameServer") is probably never hidden, and the retry dialog never shows. If it closes later in play, the game simply sits disconnected.

I'll track a local `handshaken` flag per connect attempt and set it inside the connect reply callback. In the disconnect handler, if the handshake hasn't happened and `client == newClient`, I route to OnUnableConnect, which already shows the dialog whose confirm runs reconnectAction. Otherwise I fall through to OnLoseConnect. The `client == newClient` check matters: a stale client from an earlier attempt that closes late must not raise a dialog for the current one. Both callbacks run on the main thread, so the flag needs no locking.

OnLoseConnect calls TryReconnect only when the lost client was the current one, EnableAutoReconnect is set, and neverEnterGame is false. That keeps the login flow and stale clients out of it. The re-entry path in InitialUI fires Event_ReenterGame_Finished when neverEnterGame is already false, so listeners can resume. Tests should pin down three cases: a close before the handshake shows the dialog once, a close after entering the game triggers TryReconnect, and a close from a replaced client triggers neither.